The pending-BOL filter misses loads whose last stop falls on an earlier day but at a clock time later than the current time. Any load whose last stop is already past should show as pending a BOL, whatever its stop time of day.

Today, bolPendingWhereStr checks LoadLastStopDate <= today and LoadLastStopTime < now's time as two independent conditions. The time test is meant only to split loads that finish today, but it is applied to every row. So a load that finished yesterday at 18:00 drops out of the list when someone looks at 10:00 this morning. The date comparison also sets the stored column directly against a 'yyyy-MM-dd' string. If LoadLastStopDate holds a time part, the equality case will not behave as intended.

I am changing the condition to "date before today, or date equal to today and time before now," with DATE() wrapped around LoadLastStopDate in both branches. I am leaving the other filters as they are: company, not cancelled, the BOL check, and LoadDate after 2020-01-01. A test should check three cases: a load from yesterday with a late stop time appears, a load later today is excluded, and a load earlier today appears. Since DATE() is used, I should confirm the database supports it.